In the file types section, undoing a change to a file type's ProgId (for example its ProgId text) does not update what the section shows. The box keeps the undone value until the section is reloaded. The section should refresh whenever the ProgId's data changes, so undo and redo are visible straight away.

This section edits an extension entity but also shows values that belong to its ProgId, which is _editingEntity.ParentEntity. While the section is active it only listens to its own controls' Validated and Click events. When a ProgId value is changed or undone, the change goes to the ProgId entity and not through the extension, so nothing prompts a Load(). The fix is to subscribe to the ProgId's HasChanged event in the activate method and unsubscribe in DeactivateSection, so the listener lives only while the section is shown. The handler checks that the sender really is that ProgId before calling Load().

The other sections get similar fixes for the same kind of problem. Their data lives under other entities: properties for the install level, the root entities for the languages texts grid, and property sub-entities for the properties list. A test should add a file type, set uxProgId, undo, and assert that the box shows the earlier value again.